The settings window's code is hard to follow. Category pages are picked with bare numbers like 2, 3 and 5 in many places, even though named category indices already exist. Comments still refer to panel names that no longer exist and to an SMS line index scheme that may no longer hold. Names mislead too: a folder dialog is aliased as a file dialog, the two locals `main` and `main2` are easy to confuse, and a device-index helper is named like the ComboBox's own `SelectedIndex`. The code should read clearly, with no change in behaviour.

The settings window already declares CatOperators, CatAccounts, CatCalls, CatSms and CatLicence. Yet the line-save error path, the OVH links, the import flow, the error helper and the startup selection still set `CategoryList.SelectedIndex` and call `ShowCategory` with literal 1, 2, 3 and 5. Each literal equals its constant, so switching to the names changes nothing at run time. It does mean a later reorder of the category list only has to touch the constants. I'll also rewrite the comments that mention Panel1, Panel2 and Panel6 so they name the accounts, calls and licence pages, and point the constants' comment at the layout code rather than XAML.

The naming fixes are local. In the code that builds the main line, `main` holds the saved messages and `main2` is the new `SipLine`, so I'll call them `messages` and `mainLine`. The `ApplyTo` ordering comment stays as it is. The alias `OpenFileDialog = OpenFolderDialog` is misleading, so the alias becomes `OpenFolderDialog`. The `SaveFileDialog` alias is probably unused, which I need to confirm before dropping it. The static `SelectedIndex(ComboBox)` helper reads like the control property, so I'll rename it `DeviceIndex` and update both audio-test callers. I'll also fold two one-use temporaries, the SMS services list and the focus lines.

The `_smsLineIndex` comment describes 0 as the main line and i+1 as `_lines[i]`. I probably see the code treat -1 as the main line, but I must confirm every reader and writer of `_smsLineIndex` before changing the comment to match. A test or manual check should confirm that each entry point still opens the same page as before: import, the calls and licence shortcuts, line-save errors, and an incomplete configuration. It should also confirm that SMS line selection behaves the same as before.